When a sender pulls a header value from the outgoing message, namespace declarations configured on that header parameter are ignored. A value whose path needs a namespace prefix, as in a SOAP envelope or another namespaced XML payload, therefore cannot be resolved, and the header ends up wrong or empty. The database sender has the same gap for its parameters. Header and parameter values should honour their configured namespaces, so senders work with namespaced messages. Parameters that have no namespaces should behave exactly as they do today.

Right now the sender builds each request header from `Setting.Headers`. It skips parameters with a blank name, allows empty values, and resolves each value with `Settings.TransformerAction.GetTheValue(workflowInstance, parameter.Value, parameter.FromSetting, parameter.FromDirection)`. Each `DatabaseSettingParameter` also carries its namespace declarations in `FromNamespaces`, but they never reach the resolver. That is why a prefixed path on a namespaced message finds nothing. The fix is to pass `parameter.FromNamespaces` into `GetTheValue` and let the resolver bind the prefixes. The alternatives are worse. Stripping namespaces from the message changes what gets sent, and asking users to write `local-name()` paths pushes the work onto them. The database sender's parameter loop gets the same argument, so every sender resolves values the same way.

I also need to check that `GetTheValue` accepts the extra argument. It must treat a null or empty `FromNamespaces` exactly like today's call, so headers set from a setting or a fixed value, and namespace-free paths, keep their current results. The blank-name skip and the acceptance of empty values stay as they are.

The senders are moving from `Workflow.Models.WorkflowInstance` and `Manager.ActivityInstance` to the bare names `WorkflowInstance` and `ActivityInstance`. The `DravaZo.Workflow.Models` using goes away, probably because those types now resolve from the senders' own namespace or an import elsewhere. I still need to confirm that with a build and make sure no name becomes ambiguous, since the `FunctionSend` overrides must still match the base signatures.

A test should send a namespaced XML message with a header whose value uses a prefixed path and declared namespaces, then assert that the header carries the resolved text. A second test should confirm that a header without namespaces gives the same value as before.